The error-reporting calls in the XLS adapter go through helpers with confusing names: raising an error reads as `OrderDetail.OnStop(...)`, and looking up an error message reads as `OrderDetail.ExistsById(...)`. Neither name says what it does, so anyone reading stream, formula, format, page-break or encryption code has to look up the helper to learn that a line aborts the load. I want every place in the adapter that raises or formats an `XlsErr` error to use one clearly named, message-centred path. The exceptions, message texts and recovery behaviour must stay exactly as they are now.

In this stream class, every guard that rejects bad state, except the disposed and end-of-stream checks, calls `OrderDetail.OnStop`. These guards cover a wrong-mode stream in `CreateMono`, the position setter, the `DivisionByZero` check and the write methods, plus invalid trees, duplicate entries and a missing write target. `OnStop` takes an `XlsErr` code and optional arguments, and from its use it clearly throws. After one call in the tree-walking loop there is a `return` that the compiler does not need, because it returns no value. The end-of-stream read builds its `IOException` text with `OrderDetail.ExistsById(XlsErr.ErrEofReached, missingBytes)`, so `ExistsById` is really a "format this error message" lookup. Neither name says this, and the same pattern repeats in the other adapter files: formula token parsing, format records, page breaks, the encryption header check and the sheet-link code.

I plan to route all of these through `XlsMessages`. `XlsMessages.ThrowException` replaces `OnStop`, and `XlsMessages.GetString` replaces `ExistsById`. With those names it is obvious at each call site which lines abort and which only build text for a trace or an `IOException`. I thought about keeping `OrderDetail` and only renaming its members. That would still leave error messages living under an unrelated-sounding type, so I would rather the message class own both operations. I am not changing the pattern itself. Turning each guard into an inline `throw new ...` would spread exception construction across dozens of sites and risk different exception types and message formats. A single helper keeps that decision in one place.

The replacement has to be purely mechanical. Each call keeps the same error code and the same argument shape. Some calls pass `string.Empty` or the offending string. Some pass several values, such as the too-long string and 255. Some pass an explicit `object[]`, like the bad-formula row, column and 0, or the empty array used for the recovery formula message. The new helpers must bind these the same way the old ones did, especially where an explicit array is passed, so that the formatted text does not change. I will also leave the trailing `return;` and `return string.Empty;` after throwing calls in place, since the compiler still cannot tell that the helper never returns and needs the latter.

Recovery paths need care. Where recovery mode is on, the code does not throw: it builds a `TRecoveryInvalidNameError`, `TRecoveryInvalidFormat` or similar trace object from the message lookup. Those now call `GetString` and must produce the same strings. The page-break code throws only when `DBDatabase` is set; otherwise the second site clamps the count, and both trace. That branching stays as it is, and only the helper names change.

This is not limited to this file. Every adapter file that calls `OnStop` or `ExistsById` needs the same substitution, and I will search the whole project so that no call site is left on the old names. After that, I still need to check whether `OrderDetail` has any other members or callers before deciding whether it can go. I also need to confirm that `XlsMessages` offers the overloads all these call sites rely on.

For tests, I want to pin down behaviour that should not move. An invalid or wrong-mode stream still raises the same error. Reading past the recorded size still throws `IOException` with the missing-byte count in its text. A bad formula token, an invalid format id, too many page breaks and unsupported encryption each still fail the same way as before. In recovery mode, the trace messages match the previous text exactly. A build with no remaining references to the old helpers confirms the sweep is complete.